Loading an image through the image loading task calls the Unity texture decode from a background thread. Unity APIs are only supported on the main thread, so loading can fail or behave unpredictably. The file should still be read in the background so the game doesn't stall, but the texture must be filled on the main thread.

Right now Work starts a thread running performLoadingImage, which reads the file bytes and then calls m_OutputTexture.LoadImage and sets Progress to 1. Meanwhile the coroutine polls IsComplete once per frame. The existing comment already notes the problem: LoadImage is a Unity API being invoked off the main thread. I want to keep the disk read on the worker, since that is the slow part, and move only the decode to the coroutine. The worker can hand the bytes over through a volatile m_Bytes field. Work then waits for m_Bytes to become non-null rather than for IsComplete, calls LoadImage itself, and sets Progress to 1.0f afterwards, so completion still means the texture is ready.

A single reference written once by the worker and read by the polling loop doesn't need a lock. Marking it volatile is enough to make sure the write becomes visible. A known gap remains. If ReadAllBytes throws, m_Bytes stays null and Work spins forever. The existing comment already says this about Progress, and the new wait has the same behaviour. A test should check that after Work finishes the texture holds the decoded image and IsComplete is true.